In the stats display loop that draws each gamer's zombie-kill count, the local variable for the signed-in gamer's tag is called `tag2`. That name says nothing about what it holds. It should get a descriptive name so the drawing code reads clearly. What is drawn must not change.

Inside the loop that matches a gamer's Gamertag against each signed-in gamer, the code casts signedGamer.Tag to PlayerTag. It stores the result in a local named tag2 and reads profileStats.zombiesKilled from it for the DrawString call. The name tag2 hints at a first tag variable somewhere else. It also hides the fact that this is the signed-in gamer's tag, which is the whole reason for the Gamertag comparison. I'm renaming it to signedInTag. Other files are getting the same cleanup, with names like screenSize, textSize, dotCount and tileSheet replacing vague ones.

This is a rename only. The cast, the comparison, the position (w + 20, 240), the fading color, the scale .6f and the depth .5f all stay exactly as they are. The variable is scoped to that if block, so I only need to update its single use there. No test has to change. A check would only confirm that it builds and that the kill count still draws in the same place.